Graph API calls through the Facebook wrapper ignore the form data passed in, for both the string-result and the texture-result overloads. This breaks posts and uploads that depend on form fields. Separately, when the user refuses the permission on the second check before a feed post, the callback reports success even though nothing was posted. Both should reflect what actually happened.

Both `API` overloads take a `WWWForm wwwform` argument but always hand `null` to `m_pFBImpl.API`. The comment above the string overload even says the form is never forwarded. So any caller building a form for a POST gets an empty request. The fix is to pass `wwwform` straight through in both overloads. Its default is still null, so callers that omit it behave the same as before. I should probably check that each implementation behind `m_pFBImpl` handles a non-null form for every `OktFBApiMethod`, since until now they only ever received null.

In the feed flow, the branch reached after the second permission check is refused calls `callback(true, string.Empty, string.Empty)`. The comment there says no feed is posted, so reporting true is just wrong. Callers would treat a refusal as a successful post. I'll change the flag to false, keep the empty strings, and fix the comment to match. Tests should check that a supplied form reaches the implementation in both overloads, and that a refusal on the second check invokes the callback with false and empty strings.